The URL settings message the client gets from the server carries only the cafe link and the Korean cafe link. The server now also wants to send a list of notice banners with it, but the client model has nowhere to put them. A banner list sent as field 3 is skipped when reading the binary protocol and ignored when reading JSON, so the client can never show them. The message needs to hold an optional list of notice banners. It should read from both the binary protocol and JSON, with or without the numeric schema keys. It should write the list back out and show it in the debug string.

Right now MsgUrlSetting has two optional string fields, cafe_url (id 1) and kr_cafe_url (id 2). Each has a property whose setter marks a flag in the Isset struct. The JSON Read picks the key "1"/"2" when use_schema is set and the field name otherwise. The binary Read switches on field.ID and skips anything it does not recognise. That fallback is why a banner list from the server is silently dropped today: field 3 goes to the default case, and the JSON reader never looks for it at all.

The fix is a third optional field, notice_banners, with id 3. Its type is a list of MsgNoticeBanner structs, and I'll assume MsgNoticeBanner already exists with its own Read and Write for both protocols. I'll follow the pattern the generated code uses for list-of-struct fields, the same one I'm using for the winners list on MsgItemChaoscubehistoryResponse. That pattern has a backing field, a property that sets __isset.notice_banners, and a new bool in Isset. In JSON, when the value under "3" or "notice_banners" is not null, the reader creates a fresh list and reads each element with the same use_schema flag. In binary, case 3 checks for TType.List, reads the list header, reads each struct and ends the list. Any other wire type is skipped, matching the existing cases. I considered storing the banners as a raw string or JsonData to avoid a new struct type. I rejected that because every other field here is typed, and the binary path needs real structs to round-trip.

For writing, I'll follow the existing guard style and only emit the field when Notice_banners is non-null and its isset flag is true. The list header uses TType.Struct and the list count. ToString appends ",Notice_banners: " followed by the list. That prints the List type name rather than its contents, but that is consistent with how generated ToString treats collections, and it is only for debugging.

A few edge cases. An empty list round-trips as an empty list, not null, because the reader always creates a new List before looping. If the JSON carries the key with a null value, the field stays unset. Assigning null through the property still sets the isset flag, but the null check in Write keeps that from crashing. The Read methods never reset fields, so reusing an instance leaves old values in place. That behaviour was already there and I'm not changing it. Any code that builds or consumes MsgUrlSetting, such as a UI showing the cafe links, probably needs a look to decide where banners get rendered, but that is outside this model.

Tests should round-trip a MsgUrlSetting with two banners through the binary protocol and check the count, element order and the isset flag. They should also parse JSON both with schema keys ("3") and with named keys ("notice_banners") and check the same results. Older payloads without field 3 should leave Notice_banners null and the flag false, while cafe_url and kr_cafe_url still read as before.